Tests that need to call private timing methods on the running pbxmgr App currently have to dig the instance out of `pbxmgr.Program.appOne` through reflection at every call site. That is verbose and fragile. The test fixture should expose the App it starts so tests can use it directly.

The MgrFixture constructor creates an App in a local variable. It stores that instance in `Program.appOne` through reflection and runs `app.Run` on a background thread. The instance is not kept anywhere the tests can reach. So tests such as the ones invoking `Timing_Upload` and `Timing_CheckUpload` repeat the long reflection chain `typeof(App).Assembly.GetType("pbxmgr.Program").GetField("appOne").GetValue(null)` to get it back. I'll turn the local into a public readonly `App` field on the fixture, set it in the constructor, and use it for both the `appOne` assignment and the thread start.

I could add a static helper that wraps the `appOne` lookup. Keeping the reference on the fixture is simpler, and it is the same object the fixture wrote into `appOne`, so behaviour is unchanged. The field is named `App`, the same as its type. Inside the fixture, `typeof(App)` still resolves to the type and `App.Run` to the instance method, so the name clash is harmless. The calling tests then switch to `mgr.App`. They should keep passing with the same assertions, which pins down that the fixture's instance is the running one.